Editing an owner only works when the new first and last name already belong to some stored owner. Renaming someone to a name not yet in the database is rejected, and an edit can pass the check because a different owner has that name. I want the edit to succeed whenever an owner with that ID exists, and to return false when the ID is unknown. Judges and rings have the same problem and should be fixed the same way.

Right now Modify checks whether the owner exists by calling CheckProprietarioExists(item.Nome, item.Cognome). That tests the new name and surname, not the row being updated. A rename to a fresh name returns false. An edit under a missing or wrong ID can get past the check if some other owner has that name, and the UPDATE then matches nothing. The WHERE clause keys on ID_Proprietario, so the check should key on the ID too. I'll use GetProprietario(item.ID).ID != "", since an unknown ID reads back as an empty ID and not null. The catch around it stays, so a null ID or a lookup failure still becomes false. I'll update the comments to match. Giudice and Ring have the same name-based check and get the same fix.

While I'm here, Add and Modify both open the connection before they build the command and parameters. If anything in that setup throws, the connection is probably left open. I'll move Open to just before the try. It stays outside the try, so a failed Open still reaches the caller and is not turned into false, and only an OleDbException from ExecuteNonQuery becomes false. I'll move Open the same way in the other data classes. Tests should pin down three cases: renaming an owner to an unused name succeeds, an unknown ID returns false even when its name matches a stored owner, and a null ID returns false.